The chart structure data key collections still take a bare `Snapshot` from the `Modification.Contexts` namespace. The snapshot they read is the chart structure's, which lives with the document model. These constructors should take the chart structure snapshot explicitly, so the dependency is clear and points to the right layer.

Right now `ChartStructureDataKeyReferenceCollection` imports `Dratanor.Oak.Core.Modification.Contexts` only so it can resolve an unqualified `Snapshot` in its constructor. It builds an immutable map from `StructureDimensionKey` to `DataDimensionKey` out of that snapshot. `ChartValueSourceDataKeyReferenceCollection` does the same thing for `SeriesKey`. The type they really depend on is the snapshot nested in `ChartStructure`. The unqualified name hides that, and it ties SyntaxStructure to the modification contexts namespace.

I am writing `ChartStructure.Snapshot` in both constructors and swapping the `Contexts` using for `Dratanor.Oak.Core.DocumentModel`. I qualify it through the outer type instead of adding an alias, because a bare `Snapshot` is ambiguous. The map-building body should need no change. Still, I have to check that the members it reads exist on `ChartStructure.Snapshot`. Every caller that constructs these collections probably needs updating to pass the chart structure snapshot. The compiler will flag those callers, so a build is the main check. A test should confirm the maps come out the same for a known snapshot.